The supplier order trace detail report still builds its multi-order picker the old way, passing an always-true filter and a selection callback to the constructor. The picker now takes its selection handler separately with an extra argument. Update this report so it compiles and keeps adding chosen orders.

Right now the report creates multiSelectionOrder with three arguments. The first is a loader that lists orders not already in SelectedOrders (compared by BillNo) and sorts them by BillNo descending. The second is a filter, info => true, that accepts everything. The third is a callback taking x. That callback closes the child view, adds each picked item to SelectedOrders and raises NotifyOfPropertyChange("SelectedOrders"). The picker's interface is changing in other files, so this call no longer fits.

I'll pass only the loader to the constructor, since the always-true filter did nothing. Then I'll set SelectedAction to a handler taking (selected, x) and keep its body as it is. I don't need the new first argument here. It has to be assigned before ActivateItem so the handler is in place before the window opens. A test should confirm that confirming a selection closes the child view, adds the chosen orders to SelectedOrders and raises the change notification.